Two zone-editing problems need fixing. When a plane is flipped, its stored offset is left as it was even though the plane's normal and D are negated, so the stored offset no longer matches the plane. Separately, when the undo limit is zero or negative, edits should not push undo snapshots at all, because undo is effectively disabled.

FlipPlane builds a new half-space with the normal and D negated, then calls ZONE_RebuildEntry. entry.PlaneOffsets keeps its old value, and the doc comment even says the flipped plane "keeps its stored offset". Any later code that applies that offset would push the plane the wrong way relative to its new orientation. I'll negate the stored offset only after the rebuild succeeds, so a NotClosedSolid failure leaves it untouched. PlaneOffsets can be null or shorter than the plane list, so I guard both cases before indexing. I'll also update the comment to say the offset is negated along with D.

ZONE_BeginEdit pushes a snapshot whenever _EditDepth is 0 and nothing is restoring. The trim loop only runs when _UndoLimit > 0, so with a limit of 0 or less the stack grows without bound. Adding _UndoLimit > 0 to the push condition stops this, and the trim loop's own check becomes redundant but harmless. Tests should check that flipping negates a nonzero offset, that flipping twice restores it, that a failed flip leaves it unchanged, and that the undo stack stays empty when the limit is 0.